In the WPF text box override that trims text to MaxLength UTF-8 bytes, the local that saves the caret position before trimming is named just `c`, which tells a reader nothing. It should get a descriptive name so the trim logic is easier to follow. Behaviour must not change.

The OnTextChanged override encodes Text as UTF-8. When MaxLength is above zero and the byte count is over it, the code stores CaretIndex in a local called `c`. It then walks `cut` back past continuation bytes, which are the ones matching 0x80 under the 0xC0 mask, so no character is split. It sets Text to the decoded prefix, writes the saved value back to CaretIndex, and finally calls base.OnTextChanged. The single-letter name sits right next to the byte-handling variables, and it is easy to mistake it for a character or a count.

I am only renaming it to `caretIndex`, which matches the property it holds. I am keeping it as a local rather than re-reading the property, because setting Text probably resets the caret, and that is why it is saved first. The name does not clash with anything in scope, and nothing outside the method uses it. No test is needed beyond the existing trimming behaviour staying the same.